The method that checks background video navigation saves the state of the developer navigation item, but the local variable holding it is called "build tools". The name no longer matches the control it tracks, which misleads readers. Rename it so the code reads accurately, with no change in behaviour.

In CheckBackgroundVideoNavigation I record whether the timer is running and whether NavDeveloper is enabled, then stop the timer and force NavDeveloper on. In the finally block I suspend the background player, clear its playlist, restore NavDeveloper.IsEnabled from the saved value, and restart the timer if it was running. The saved value is stored in wasBuildToolsEnabled. That name probably comes from an older label for this navigation item. Now it points at something that isn't there and hides which control's state is being restored.

I am renaming it wasDeveloperEnabled, so it matches NavDeveloper and sits alongside wasRunning. The variable is local and used only at the save and the restore, so those two places are all that change. The save-and-restore logic and the finally block stay exactly as they are. No test needs to change. Any existing check still applies: NavDeveloper should return to its prior enabled state after the method runs, including when the check throws.